Float config values such as "2.5" or range settings like "1.5-3" are read with the player's system locale. On machines where the comma is the decimal separator, dot-written values are rejected or read as the wrong number. Blank settings also fall back to locale-formatted text. Decimal values should be read the same way on every machine, so that documented examples and shared configs behave identically everywhere. Players who already write their local format, such as "2,5", should keep working.

Today `TryPickFloatFromConfigRange` normalises range wording and splits the text. It then parses each part with plain `float.TryParse`, which uses the current culture. When the setting is blank, it builds the fallback text with `fallbackValue.ToString("0.###")`, which is also culture-dependent. So on a comma-decimal locale the same config text can fail to parse or produce a different number than intended. The other file's range parser and its small/medium/large split parser make the same `float.TryParse` calls and have the same problem.

I want one small parsing helper shared by all of these call sites. It tries `NumberStyles.Float` with `CultureInfo.InvariantCulture` first and falls back to the current-culture parse only if that fails. Parsing invariant-only would be stricter, but it would break anyone who already wrote "2,5" for their locale. Invariant-first keeps the documented dot form correct everywhere. `NumberStyles.Float` excludes thousands separators, so "2,5" fails the invariant attempt and falls through to the local parse instead of being misread. The blank fallback must be formatted with the invariant culture so the text round-trips through the helper. The split and range parsers in the other file need to reach the helper, probably through the shared class, though that still needs a look. The object-based float parse near the top still uses the current culture and deserves a check too.

Tests should run under a comma-decimal culture. Both "2.5" and "2,5" should yield 2.5, "1.5-3" should yield the range 1.5 to 3, a blank setting should parse back to its fallback, and under an invariant-like culture, split-weight parsing should be unchanged.